Opening a shipment fails when it points at a row that no longer exists. Examples are a carrier customer that was deleted or a port location ID with no match. Reading the related property (container type, origin or destination port, carrier, carriage mode, shipper, assignee, owner, clearing agent, notify party or currency) throws an indexing exception, and the whole page or service call fails. These properties should return null when the referenced record is missing, as they already do when the foreign key is unset. Callers could then show an empty field instead of failing. Other model classes with the same lookups need the same behaviour.

Each navigation property on `Shipment` loads its related entity on first read. It first checks that the key is set, using `>= 1` for int keys such as `ContainerTypeFK`, `OriginPort`, `DestinationPort`, `Shipper` and `Assignee`, and `== null` for nullable ones such as `Carrier`, `CarriageModeFK`, `Owner`, `ClearingAgent`, `NotifyParty` and `CurrencyFK`. It then runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and takes element `[0]` of the result. The value goes into a private field, so later reads skip the query.

The failure comes from `[0]`. The code assumes the key always matches exactly one row. In real data a key can outlive its target: a deleted customer, a cleaned-up port, or an ID that was never valid. The helper then probably returns an empty collection, and indexing it throws before the getter can return. The getters already return null when the key is unset, so callers probably handle null. They just never get the chance here.

The smallest fix that keeps every getter's shape is `FirstOrDefault()` in place of `[0]`. It returns the first entity when a row exists and null when none does, so the lookup result matches what the unset-key branch already returns. The file needs `using System.Linq`. I could add a count check before indexing, but that makes eleven getters longer with nothing gained. I could throw a descriptive "record not found" exception, but that still breaks the page. What the issue asks for is a quiet null. A shared helper wrapping the query and the first-row pick would also work, but it would touch the `DTO` surface and every model. A per-call-site change is easier to review and repeats the same edit in the other model classes with these lookups (tax payer, state of residence, job, advert medium, publisher, bandwidth-related lookups and so on).

Edge cases. If a helper can return null rather than an empty collection, `FirstOrDefault` throws `ArgumentNullException`, so the `DTO.*_X` return paths still need a look. Caching does not cover missing rows. The cache check is `field == null`, so a key whose row is missing is re-queried on every access, just as it is today when each access fails. That is correct, just not cached. If it becomes a hot path, a separate "looked up" flag would fix it, but that is outside this change. When several rows match, `FirstOrDefault` keeps the first-row behaviour of `[0]`, so valid data behaves as before. The key guards stay as they are: `>= 1` for int keys and null checks for nullable ones.

Other callers need thought too. Code that reads a member straight off these properties, such as `shipment.CustomerCarrier.Name`, now gets a `NullReferenceException` instead of an index exception when the row is missing. That is no worse than today. Those call sites still need a look, though, to decide whether they should guard for null. The same replacement runs through the other generated-style model files so every lookup behaves the same way.

Tests should cover three cases for at least one int-keyed and one nullable-keyed property. First, with a valid key and an existing row, the property returns that entity, and a second read returns the cached instance without a new query. Second, with a key set but no matching row, the property returns null and does not throw. Third, with the key unset (less than 1 or null), the property returns null without querying.